The instruments grid in the instruments view never tells its view model when it appears, disappears, or finishes a cell edit. As a result, the view model cannot set up or tear down its work for the grid's lifetime, and cannot react when a user commits an edit. I want these three moments forwarded to the view model so edits are handled and the grid's lifecycle stays in sync.

Today the Loaded handler for InstrumentsGridView restores layout, adjusts column widths, clears the selection and attaches column handlers. The Unloaded handler removes those handlers, deals with the scroll viewer and saves GridViewState. Neither handler informs the InstrumentsViewModel, and there is no handler for cell edit completion. I plan to cast DataContext to InstrumentsViewModel and execute the commands it exposes: LocationsGridViewLoadedCommand after the selection is cleared, LocationsGridViewUnloadedCommand at the start of unload, and EditEndedCommand with the GridViewCellEditEndedEventArgs as its parameter. Despite the "Locations" in their names, these appear to be the commands meant for this grid; I still need to confirm that in the view model. This matches the existing code-behind style rather than adding behaviors or bindings.

The new CellEditEnded handler has to be wired to the grid in the XAML. The hard cast assumes DataContext is always an InstrumentsViewModel, so a null or different context would throw. A test should check that each event runs its command once, and that the edit-ended command receives the event args.